The HttpResult enum has several aliases for the success value (HR_SUCCESS, HTTP_SUCCESS, OK, HTTPRESULT_TRUE and others). Callbacks each pick a different one, which makes success checks hard to search for and read. Every success check should use one canonical success name.

In this file, ReceiveWGPRaceEnd and ReceiveIGPRaceEnd compare the result against HttpResult.HR_SUCCESS. Other callbacks across the UI use OK, HTTP_SUCCESS, HTTPRESULT_TRUE or HTTP_RESULT_OK. All of these are aliases set equal to Success = 0, so behaviour is the same everywhere. The trouble is only with reading the code and searching it. I want to drop the extra aliases from the enum so the split cannot grow back. That means every remaining user has to move to Success first, or the build breaks. Here both race-end handlers switch to Success. Their branches, which capture the old rank and time before FromJsonObject overwrites them, stay as they are.

HTTP_RESULT_OK stays in the enum for now, although the SelectMode caller moves off it. Something else probably still references it, and that needs a check before I remove it too. Because the value is unchanged, the main test is a clean compile. A smoke run of the WGP and IGP race-end flows would also confirm that the success path still updates the rank and best time.